The game's startup never fills the RPC and PTC protocol tables, so incoming protocol IDs cannot be resolved to message types. The tests cover for this themselves. Startup should register these tables before the network client comes up, so real runs and tests behave the same way.

The test fixture's constructor works around missing setup. It gets ZalnoRel.PtcRegister through reflection and checks whether GetTypeByProtoId(1195623669) returns null. If it does, it invokes RegistPtc and then RpcRegister.RegistRpc. The comment there says MGame.Init "must register them", so the fixture is filling in for a step the game's init skips. As a result, the production client could start with empty protocol lookups, and the tests would hide that.

I'll call RpcRegister.RegistRpc() and PtcRegister.RegistPtc() directly in the init sequence, right before MNetClient.singleton.Init(), so the tables are ready when the client may need them. With that in place, the reflection block in the test is dead weight, and leaving it would keep masking a regression, so it goes. One thing to confirm is that repeated registration, such as init running again across tests, either can't happen or is harmless, because the null-check guard that used to prevent a second registration is being removed. A test should check that after MGame init, GetTypeByProtoId(1195623669) is not null.